In the master page code-behind, the local variable names in the logout handler and the cascading company/issuer/program/brand/distributor dropdown handlers say the wrong thing. The result of closing the session is called a login response. The catalog helper is named like a user, the same name the logout code uses for the session user. The catalog list result is named as if it were a menu. This makes the handlers hard to read and easy to misread when they are maintained. I want names that match what each value actually holds, with no change in behavior.

The logout path takes the session user in `objUsuario`, calls `loginWcf.CerrarSesion` and stores the `oResBasico` it returns in a variable called `objResLogin`. On a response code of "00" it clears the session and redirects to the login page. Each of the five cascading handlers builds `objMaster` from the selected dropdown values. It then creates a `Usuarios` instance named `objUsuario`, calls `ObtieneListaCatalogosSesion`, and keeps the `oResListadoBasico` in `objLstMenu`. When `ResponseCode` is not "S01", it fills the next dropdown from `LstCatalogo` and resets the ones below it.

The trouble is only in the names. `objResLogin` suggests a login result, but the call closes a session and returns a basic response. `objUsuario` means a user object in the logout code and a `Usuarios` service helper in the dropdown handlers, two different things under one name in the same class. And `objLstMenu` holds an emisor, programa, marca or distribuidor catalog, never a menu. Anyone comparing these handlers with the menu-loading code could easily confuse them.

I'll rename the logout result to `objResBasico` so it matches its type, `oResBasico`. In the dropdown handlers the helper becomes `usuarios`, a lowercase form of its class, and the result becomes `objResLstCatalogo`, which follows the existing `objRes…` style and names the `LstCatalogo` it carries. Another option is pulling the repeated create-helper, call, check-"S01" sequence into one shared method. These handlers do differ in which dropdowns they fill and reset and where they redirect, though, and folding them together would be a behavioral refactor. That isn't what I'm after, so I'll keep this to renames.

Each rename is local to one method body, so the main risk is a clash with something already in scope. I still need to check that the class has no field or property called `usuarios` or `objResLstCatalogo` that a local would now hide. In the brand handler, `objUsuarioSesion` stays as it is. Because it's declared next to the renamed locals, I'll make sure the new names leave it easy to tell the session user from the helper. Every use of the old names inside each method has to switch over: the `ResponseCode` checks against "00" and "S01", and the `LstCatalogo.ToList()` arguments to `LlenarDropDownList`. No reference can be left on the old name.

Nothing outside this file needs to change, since these are locals and no signature, field or markup binding is touched. The string literals, the redirect targets built from `ConfigurationManager.AppSettings["urlSite"]`, and the `int.Parse` calls on the selected values all stay the same.

No automated test is likely to target these event handlers. The check is that the project compiles cleanly and that the behavior is the same as before. Logging out still clears the session and goes to the login page on "00". Picking a company still fills the emisor list and clears program, brand and distributor. Each later selection still fills the next list and redirects in the same cases. A quick manual pass through the cascade confirms that no reference was missed.